The file in PostProcess that holds the baseline and loop data types also holds the stubbed processing methods. These are StaticLine's two solve methods and the QualityCheck methods on BaselineRepeat and Loop, and each of them still throws NotImplementedException pointing at issue 12. Because the data shapes and the unfinished algorithms share one file, the work for issue 12 will keep touching the type definitions and will make merges harder. The solving and checking code should live apart from the data classes. Callers must keep the same method names, and the behaviour must stay exactly as it is now.

Today StaticLine, BaselineRepeat and Loop each combine serializable fields with processing methods. SloveStaticLine and SloveStaticLineEx throw straight away. BaselineRepeat.QualityCheck sets IsOK to false and throws only when every name in RepeateBSNameList is solved according to StaticLine.IsSolved. Loop.QualityCheck clears IsOK, IsWx, IsWy, IsWz and IsWs on each SingleCel and throws once a cel has all three baselines solved. All of this is placeholder logic that issue 12 will replace. Keeping it beside the field declarations means the data model and the algorithm work keep landing in the same file.

I'm going to make the three classes partial and move the methods, bodies unchanged, into two new files. One file takes the StaticLine solve stubs and the other takes both QualityCheck methods. I'm choosing this over moving the logic into separate service or static helper classes because callers already call these as instance methods, and an instance method on a partial class keeps every call site compiling. IsSolved is a static helper that the moved code depends on, so it stays with the StaticLine fields. The [Serializable] attribute needs to be on only one declaration of a partial class, so the new parts can leave it off. The new files need `using System;` for NotImplementedException. They must also declare the same `PostProcess` namespace, or the partial declarations won't merge.

This is a relocation only, so the exception messages and the order of the flag resets must stay exactly as they are. A test should check three things. First, that BaselineRepeat.QualityCheck leaves IsOK false without throwing when any repeat baseline is unsolved, and throws NotImplementedException when all of them are solved. Second, that Loop.QualityCheck resets all five cel flags and throws only for a fully solved triangle. Third, that both StaticLine solve methods still throw. A round-trip serialization of each class would confirm that the fields are unaffected.